An auto-sized grid that is laid out while only one of its cells is visible does not make room when more cells are shown later. It should re-pick its rows and columns on the next layout pass, so a grid that grows from one to four visible cells arranges them as 2 x 2.

The grid, the dock panel's "Fill" child, sizes itself from how many visible children it has. The suspicion is that the layout it works out the first time sticks: after one pass with a single visible UICanvas it settles on 1 x 1, and when three more collapsed cells turn Visible, the next ForceUpdate does not recompute the grid. The new cells then overlap or fall outside the grid. I still need to look at where the auto grid caches its row and column counts, and whether a change in a child's Visibility marks the grid dirty or only the child. The fix probably belongs there, in invalidating the parent's measure, rather than in the grid recounting its children on every pass.

A test should pin the sequence itself: lay out with one visible cell, make the other three visible, lay out again, then check that the last cell lands in the bottom-right quadrant. The Fill width is 540 per column in this setup, and the height is read from Placed(dock, "Fill") instead of being hard-coded.